When "factory settings" is chosen and no factory copy has ever been saved, the whole settings file is deleted so that the defaults apply. That also wipes everything else in the file, notably the service passwords in the [Service] section, which then have to be set up again. A reset should only put the settings back to their starting values and leave the passwords and other unrelated entries alone. Separately, the Ew setting is currently not kept in the settings file and should be saved and restored like the other service settings.

Today Werkseinstellungen has two paths. If the factory file exists, it is copied over the live ini with overwrite allowed, and LoadIni then reads factory values. If not, the code simply calls File.Delete on IniFileName(), so LoadIni finds nothing and every field falls back to its default. The device identity (article number, serial number, date correction, firmware-update flag) is captured before LoadIni and written back afterwards, so that part survives either way.

The trouble is the deletion. The ini holds more than the fields in aIniFelder: the [Service] section also carries passwords such as PasswortJalrelix, and probably other keys that are not part of the field tables. Deleting the file throws all of that away, which is far more than "reset the settings" should mean. What I want is for the known fields to return to their starting values while every other key stays where it is.

Rather than deleting and trying to rescue single keys beforehand, which would need a list of everything worth keeping, I will add a small helper, StandardSchreiben, that opens the existing file with Tools.IniFile and, for each array in aIniFelder (element 0 being the section name, the rest the keys), writes IniText(IniStandard[key]) into that section. DecSep in "Geräteeinstellungen" gets DecSepStandard as well, since the default has to be written there too. Because it only overwrites the listed keys, the passwords are untouched, and LoadIni afterwards reads the starting values just as it did from a missing file. The factory-copy path and the identity save/restore stay as they are. I need to check that IniStandard has an entry for every key in aIniFelder, otherwise the lookup fails, and that Tools.IniFile copes when the file does not exist yet.

Alongside this, "Ew" goes into the [Service] key list between MessZaehler and NoShutDown, so D.Ew is saved and loaded with the rest. That means it also gets reset by StandardSchreiben, so it needs a starting value in IniStandard; I should confirm that is in place.

For tests, the save/load round trip should set D.Ew to true, save, clear it to false, load, and assert it comes back true. The factory-reset test without a factory file should write a PasswortJalrelix value into [Service] directly through Tools.IniFile, call Werkseinstellungen, and assert that ServicePasswortJalrelix still reads that value, while Signalton returns to its default and SerialNo keeps its device value.